In the setup tab, pressing and holding the up or down arrow beside the wheel-lines box changes the value only once. Holding an arrow should keep stepping the value up or down within its normal range, as a spin control does.

The picUp and picDown MouseDown handlers probably set flag and flagbtn and start timer, and the MouseUp handler sets CanAdd false and stops it. The timer has no Tick handler wired up in the component setup, though. So a held arrow starts a timer that does nothing, and only the single MouseDown step takes effect. I'll wire timer.Tick next to the other picUp events and give it a handler that parses textBox.Text and moves it by one per tick, up when flag is 1 and down otherwise. It only writes the value while flagbtn is 1 and the result stays within 1 to 100, which matches the range the MouseDown handlers already enforce.

Reusing the existing flags keeps the behaviour consistent with a single click, and stopping still goes through MouseUp. int.Parse will throw on non-numeric text. The handlers probably already assume digits there, since isnumeric exists, but that needs a look. A test should hold each arrow, pump messages, and check that the value moves by several steps in the right direction.